Killing the castle's dragon knight currently feels anticlimactic. A moment after its last hit it simply disappears: no rolling explosions, no fade to white, none of the boss-death ending it is supposed to have. The boss's death sequence should play in full, with the chain of explosions followed by the screen fading to white, and the knight should stay in the scene until that sequence is done. The Dragon Slayer and Pyrophobia trophies must keep working as they do now.

In `CastleBoss` the `RNRBossDeathBehavior` sits on the same `behaviors` container as the boss's combat behaviors, and `health.DeathFlashTime` is 1, so the boss object is removed one second after dying. That gives two problems. The death behavior probably never gets to act, because the boss's death switches off the handler that runs that container. And even if it did, the one-second removal would destroy it halfway through an explosion sequence that takes about 6 seconds, plus roughly 4 seconds of fade.

Rather than teach the shared behavior handler to keep running after its actor dies, I want to keep the fix in the builder. I'll put the death behavior in a "Death" child of the boss with its own `RNRAIBehaviorHandler`, which the boss's death leaves enabled. That handler's `RNRActor` needs an `RNRHealthComponent` of its own, probably so it doesn't bind to the boss's already-dead health. An `RNRIdleBehavior` gives the handler something to sit in until the death behavior takes over. Because the child is parented to the boss, the boss has to outlive the whole sequence, so I'll raise `DeathFlashTime` to 10.5 seconds to cover the explosions, the fade and a small margin. I'll also update the doc comment to describe the explosions and the fade.

In the enemy test I'll replace the fixed 90-frame wait with waiting until the boss is gone. The test should then check that 25 `RollingExplosion(Clone)` objects were spawned, that the UI fade plane's alpha is above 0.8, and that the achievements are still only Dragon Slayer, since fire hurt it in that test.